Re-weighing a crucible or a sample after the drying or burning weights are already in leaves the results stale. The row's combined weight updates, but the percentage figures do not: Mt on the total-moisture sheet, the decrement on the moisture sheet, Aad on the ash sheet, and Vr/Vad on the volatile sheet all keep values computed from the old weights. Operators correct a mis-weighed sample or crucible in exactly this way, so the figures they save can be wrong. When either of those first two weighings changes, every dependent result on the row should be recalculated at once.

On each analysis form, the handler for the empty-crucible column ("4") and the sample column ("5") stores the new weight on the record and rewrites cell 6 with crucible plus sample. It stops there. The percent and decrement figures are only recalculated when one of the later dried or burned weights is entered. So a correction to an early weighing never reaches Mt, DecrementValue, Aad, Vr or Vad.

Each form already has a routine that recomputes its result column for a row: UpdateVolatilePercentColumn, UpdateARBPercentColumn, UpdateMoisturePercentColumn and UpdateAshPercentColumn. The simplest consistent fix is to call that routine, for the current row, right after cell 6 is rewritten in both cases. I could duplicate the formulas in the "4"/"5" branches instead, but that would repeat the out-of-range checks and could drift. Where a sample weight outside 0.9–1.1 is rejected early, no recalculation should happen. In the volatile routine, Vr is currently written to the grid before Vad is computed and checked, so a bad Vad leaves a fresh Vr next to a stale Vad. I will compute both first and write Vr and VAD together only once Vad passes its 0–100 check.

The tests should pin concrete numbers after a late re-weigh:
- Total moisture: after the dryings, a sample of 10.5 should move Mt from 10.0909 to 5.8095.
- Moisture: a sample of 1.05 after the first drying should move DecrementValue from 0.05 to 0.1, and later dryings should still behave as before.
- Ash: a crucible of 15.005 after the third burning should move Aad from 18.5 to 18.
- Volatile: a sample of 1.05 should leave Vr at 33.3333 and Vad at 30.8333.

These cover both the crucible and sample paths across the forms. The existing negative-ash test still checks that a rejected weighing keeps the old value.